Code that reads or writes dictionary variable values has no single place to learn how a value of a given variable type is stored technically. It also lacks a shared way to turn a base's logical name into the name of its dictionary-values base in the database. Each caller would have to repeat the type mapping and the name construction, and the copies can drift apart. The dictionary-value access helpers should answer both questions, with results that stay consistent with the existing database naming rules.

The static helper class in the AccesValeursDico namespace already holds utility methods that return results built from dictionary data. It does not map a TypeVariable to the technical storage type (TypeTechniqueVariable), and it does not build the ValDico base name. Callers working with dictionary values need both. The need probably comes from other work in progress that reads values per variable.

For the type mapping I use a switch on TypeVariable. Logique and its short form L map to Logique. Entier maps to the integer technical type. Numerique, Montant, Taux, N and M map to the real type. Everything else falls to Chaine in the default branch, which matches how alphanumeric values, dates, periods and subdivisions are kept as strings. A default branch is better than listing every remaining member, because any new type is then treated as a string instead of throwing an exception. The risk is that a new numeric type would silently become a string, so the doc comment states the rule plainly. I have not confirmed that every short code such as L, N and M exists with the meaning I assume. It needs a check against the TypeVariable enum.

For the base name I do not concatenate strings myself. I compose RoutineBDDRules.DonneNomLogiqueValDico with RoutineBDDRules.DonneNomPhysiqueDepuisNomLogique, which means adding a using for Lanlavik.CFGIP.Common.Rules. That way the physical name, such as "C_Bases_COMPTA_VALDICO" for "C:\Bases\COMPTA", stays in step with the existing routines. Tests should pin one TypeVariable value per branch, including the short codes and a date type that must give Chaine. They should also pin the documented example name, plus a name that needs no character replacement.